In the level scene as built, the mission-completed panel and the long-pass panel never finish. There is no animation playback here, so whatever their clips do at the end never happens. The completed panel should notify the game controller so the flow moves on. The long-pass panel should hide itself after a short while instead of staying stuck on screen.

Right now "MissionCompletedPanel" is built as a panel with its label and mission text, and nothing ever fires the end of its clip. "LongPass" is only a plain image that is set inactive, so it has no panel behaviour at all. With no animation playback, anything that depends on a clip finishing stalls. I'll add a small component that stands in for the clip's end: on enable it waits 2 seconds, then either sends the named message to the object tagged "GameController" or asks the panel's UiActivator to deactivate it. The completed panel gets "DisableMissionCompletedPanel" as its message. LongPass becomes a real Panel with no message, so it falls back to deactivation.

I'm using OnEnable rather than Awake so the timer restarts every time a panel is shown. A few things still need a look. I have to check that Panel actually attaches a UiActivator and that the controller really handles "DisableMissionCompletedPanel". I also need to confirm whether LongPass was inactive by default, because Panel may handle that differently. A test should show the panel, advance past 2 seconds, and assert the message was received or the panel was deactivated.